Tag reading goes wrong for some files. An MP3 whose ID3 tag carries an extended header loses its frames, so title and artist come back empty or garbled. A WMA file can lose its title and author when the content description is the last object in the header. When they are found, they carry a trailing NUL character that shows up in the playlist. Tags should read fully and cleanly for both ID3 v2.3 and v2.4 with extended headers and for every header object in ASF files.

In the ID3 path, when the extended-header flag is set, the code reads the start of the extended header, decodes its size with SyncSafe, logs it and advances pos by readLen. It never skips the rest of the extended header. The frame loop then starts inside it and stops at once, because what it reads is not a valid frame ID. The fix is to seek past the remainder from the current position. The size means different things by version: in v2.3 it leaves out the four size bytes, and in v2.4 it counts them. The amount already read is probably the four size bytes plus two flag bytes. On that basis the skip is extHeaderSize − 2 for v2.3 (id3_header[3] == 3) and extHeaderSize − 6 otherwise. pos takes the return value of the seek, so it stays in step with the stream.

In the ASF path, the header object count is read, but the child loop runs from 1 while l < numberHeaderObjects, so it visits one fewer object than stored. If the content description is last, it is never reached. Starting at 0 visits all of them. The title and author lengths in that object include the UTF-16 terminator. Trimming '\0' after decoding is simpler than changing the lengths, and it also handles a tag that lacks the terminator.

Tests should cover v2.3 and v2.4 files with an extended header whose frames are still found. They should also cover a WMA file with the content description as the final header object, and check that title and author have no trailing NUL.